The SOAP response parser for EWS user settings uses meaningless local names like `arg` and `aa`, which makes the method hard to read and review. The locals should have descriptive names that say what they hold, with behaviour left exactly as it is.

The method strips the `i:type="StringSetting"` attribute from the SOAP reply. It parses the result into an `XDocument`, takes the first node under the SOAP `Body` element, and deserializes that node with `XmlSerializer` into a `GetUserSettingsResponseMessage`. It then returns `Response.UserResponses`. The logic is fine. The trouble is the names: `arg` reads like a leftover parameter name, and `aa` tells a reader nothing. I rename them to `document` and `responseMessage`. I leave `xnode` and `xmlns` alone because they already say what they are, and I don't restructure or add null checks. A reply without a Body still makes `First` throw, just as the existing comment says.

This is part of a broader naming cleanup. Elsewhere a misnamed `link` loop variable over form elements and a `collection` variable holding a `MimeMessage` get similar treatment. Since nothing observable changes, no new test is needed. At most, an existing deserialization test with a sample SOAP reply should keep passing and returning the same user responses.